The I/O Config form keeps its scrollable container under the designer default name `panel1`. That name says nothing about what the panel holds. It is the area that carries the title labels and the grid of clickable State controls, and the code-behind adds generated labels and states to it in several places. Anyone reading the form's code has to work out what `panel1` is. The container should get a descriptive name that says it holds the grid. The form's look, layout, anchoring, scrolling and behaviour must stay exactly as they are now.

Right now `InitializeComponent` builds a `Panel` named `panel1`. It anchors the panel on all four sides, turns on AutoScroll, and places it at 12,12 with a size of 510×228 and TabIndex 5. Four controls go into it: `lblTitle3`, `lblTitle1`, `lblTitle2` and `stateFirst`. The form then adds the panel to its own Controls. On the code-behind side, the title-creation helpers (such as `CreateTitleLeft`) and `CreateField` each call `panel1.Controls.Add` for the labels and `State` controls they generate at runtime. So this panel really is the grid surface of the form, and the generic name hides that.

I'll rename it to `pnlGrid`. That fits the `lbl` prefix already used for `lblTitle1` through `lblTitle3`, and it says what the panel is for. I considered leaving the field alone and only adding a comment, but the name shows up at every use site in the code-behind, so a comment next to the declaration wouldn't help a reader who meets it there. The rename has to be complete and consistent. In the designer file that means the field declaration, the construction, every property assignment, the SuspendLayout/ResumeLayout pair, the section comment, and the `Name` string, which should become "pnlGrid" so the designer and the runtime name agree. `this.Controls.Add` at form level also has to point at the new field.

Outside the designer file, the three `Controls.Add` calls in the code-behind have to switch to `pnlGrid`. Because it's a private field, the compiler will catch any reference I miss. The `Name` string is different: a mismatch there would compile fine. So I still want to check whether anything looks the panel up by that string, for example through `Controls.Find` or a resource file. I don't expect that, but it needs a look.

Nothing about behaviour should change. Anchor, AutoScroll, location, size, TabIndex and the order of child controls all stay the same. A test or a quick manual check should confirm that the form opens, that the generated title labels and State controls appear inside the scrolling panel, and that clicking a State control still toggles it. After that, the form should reopen cleanly in the designer.